Across the client code, queries over typed DataSet tables such as `TrackModifyDataSet.Server`, `Folder`, `DeployDataSet.Engine` and `ExtensionUsageDataSet.Extension` still start with a redundant `Cast<…Row>()`. The typed tables already give strongly typed rows to LINQ, so these casts are noise. They make every query longer, repeat the row type by hand, and would keep compiling even if a table and the row type named in the cast drifted apart. The wanted outcome is the same queries without the casts, with unchanged behaviour in every dialog and form.

Today each query over a typed table, for example the server combo's data source, the empty-path fill in `_SetEmptyPaths`, the server lookup by `SelectedValue`, and the check for whether any folder already has a path, first calls `Cast<TrackModifyDataSet.ServerRow>()` or `Cast<TrackModifyDataSet.FolderRow>()` and then filters or projects. The typed tables probably derive from a generic typed table base that already implements `IEnumerable<TRow>`, since the same pattern is being simplified in many files. If so, the cast only hands back the same sequence unchanged and adds nothing. I drop it and let `Select`, `Where`, `FirstOrDefault` and `Any` bind straight to the typed enumeration.

I prefer this to leaving the casts, or to swapping them for `AsEnumerable()` or `OfType`, because it is the shortest form and lets the compiler check the row type instead of checking it at runtime. The lambdas keep their meaning. The `s.ServerId == (int)serverIdObj` lookup, the `IsDescriptionNull()` fallback to `MachineName`, the `OrderBy` on display text and the rule that defaults fill only when no folder has a path are all untouched. Edge cases stay the same: empty tables still yield empty lists, `FirstOrDefault` still returns null, and `Any` still returns false.

The same cleanup goes through the folder-paths dialog, the extension forms and the deploy and local-debug forms. That includes the `Event` query, where the cast sits on its own line. If any table type does not expose typed enumeration, compilation will show it. A test should confirm that the combo contents, default-path filling and lookups give the same results as before.